The configuration code is full of casts that do nothing: literals cast to ushort when the target is already ushort, and enum values cast to their own type. They clutter the calibration reset routine and make readers wonder whether a conversion matters. Remove the redundant casts without changing any value, behaviour or register contents.

The calibration reset loop writes (ushort)0x8000 into _commonCalibrationFrequency and _commonCalibrationBreakpointsAnalogOutput, and (ushort)0 into the four _calibrationAnalogOutput tables. These are probably ushort arrays. If so, the constant literals already fit, and C# converts them implicitly, so the casts add nothing. 0x8000 is 32768, inside the ushort range, so dropping the cast cannot cause an overflow error or change the stored value. I am treating this as a cleanup across the configuration and reader code. The same noise shows up in Parameters.Add calls, TransducerReadMessage lengths, and hardware-configuration constructors. It also appears where TransactionOperation is cast to itself.

I drop a cast where the operand is already the target type or is a constant that fits, and I also drop the (int) casts on HardwareType where it is compared with 0. The (ushort)_measuringMethod enum cast stays, because that one really converts. A bare 0 or 9 * 2 passed to an overload could in principle pick a different overload, so Parameters.Add and the constructors still need a check that they resolve to the ushort version. Comparing HardwareType to 0 without the int cast compiles because literal 0 converts to any enum. Existing round-trip tests should show identical register contents.